When I scan a batch of GN diamond codes, a stone that has no Fendevo record or no light-performance record stops the batch or gives a vague crash. A failed scintillation image is dropped with no sign at all. I want a clear message naming the control number for each failure, and I want the rest of the batch to carry on.

In the GN diamond code path, the loop gets GPData from WSManager.GetGPRecord and LPrecord from WSManager.GetLPRecord. It then passes LPrecord and GPData.ShapeCatName straight to DataManager.CalCulateLPDataFromGlobla, reading GPData.ShapeCatName along the way. If either lookup returns null, that probably throws a null reference exception with no useful context, and it may end the loop early. Further down, the catch around GenerateGlowGIF is empty, so a failed scintillation image gives no feedback at all.

I'll check each record for null right after fetching it. On a miss I show a MessageBox that names the missing data source and the barcode, then continue to the next barcode. I prefer this to one broad try/catch around the whole iteration, because it tells the operator exactly which lookup failed. For the GIF step I'll keep the catch but capture the exception, and show the barcode with ex.Message so the loop still goes on. I need to confirm that this block really sits inside the barcode loop, so that continue is valid. A test should feed a barcode with no GP record and one with no LP record, and confirm the message appears and the remaining barcodes are still processed.